A full view running in the same process as the compact service cannot register today. RegisterFullView assumes it is called as a duplex WCF operation, so with no OperationContext it throws and the in-process full view never connects. An in-process full view should be able to join and receive callbacks just as a remote one does.

Right now RegisterFullView reads OperationContext.Current to get the IFull callback channel and to hook Closed and Faulted on the channel. That context exists only while a duplex service operation is running. When a full view in this same process calls the method directly, OperationContext.Current is null, and the first dereference throws inside the try. Full is never set, so the snapshot in InitializeCpuStateInFullView and the FullViewConnected step never happen for that view.

My plan is to read the context once into a local. If it is present, I take the callback channel from it as before. If it is null, I use the connector's in-process callback, ServiceConnector<ICompact>.InProcessCallback, cast to IFull. I subscribe OnChannelClosed and OnChannelFaulted only when a channel exists, because an in-process view has nothing that can close or fault. That means such a view has to unregister explicitly to clear Full. I still need to check that InProcessCallback is set before this method runs, since a null there would leave Full null. A test should register with no OperationContext and assert that Full is the in-process callback and that the initial snapshot reaches it.